When several requests fail at once, the exception logger sometimes misbehaves. Each failing request should still get its own error code (for example XX26 for the category panel) rather than a generic fallback, with its own URL logged. Today concurrent errors are unreliable, and connections appear to be left open.

TellavanError keeps a single static SqlConnection, created once by Connection.dbconnection(), and a static exepurl string. Every call to SendExcepToDB from every request shares them. When two requests log at the same time, they use the same connection object, whose state is probably being opened or used by another thread. One request can also overwrite the URL another is about to record. A failure there falls into the catch, which logs again under "errorpage" and redirects to Error.aspx?code=XX02, so the caller's intended code is lost. Nothing ever closes the shared connection either.

I could lock around the static connection, but that serialises all error logging and still leaves one long-lived connection open. Instead I make exepurl and conn locals inside SendExcepToDB, so each call gets its own connection from the pool. I add a finally that calls conn.Close() so the connection is released on both the success and failure paths. The recursive SendExcepToDB call in the catch then gets its own separate connection. Since nothing else should depend on the static fields, removing them is probably safe, but I still need to check for other references. The test should trigger one logged error and then fire several home page requests at once. Every one of them must end on Error.aspx?code=XX26, not XX02.